When a WMI property of type UInt32 comes back null, the query result stores a boxed int 0, not a uint. Code that unboxes such a value as a uint fails. Null UInt32 properties should yield a value of the matching type.

In the null-handling branch, every null property value becomes a typed default: an empty string, false, or 0. A UInt32 property already has its own branch. It still passes the literal 0, though, which C# types as int, so the WmiQueryResult holds a boxed int. Anything downstream that casts OriginalData straight to uint throws on unboxing, because an unbox has to match the boxed type exactly. That is why some readers probably go through Convert today. The fix is to pass 0u so the boxed value is a real uint. The other null defaults stay as they are.

I also need to update the comment above the branch so it says the UInt32 case gets a uint 0. The comment in the other file describing the int-0 convention needs the same correction. After that I should look at which UInt32 fields are read with Convert only because of the null case. A test should query a null UInt32 property and check that the stored value is a uint 0 and unboxes cleanly as uint.